The BuddyMessage constructors in VelsaNix.Data take their Buddy argument under meaningless one-letter names, `b` in one overload and `a` in another. Callers using named arguments or reading IntelliSense get no hint of what it is. The parameter should have a clear name that matches across overloads.

Two BuddyMessage constructors accept a Buddy. The four-argument one calls it `b` and stores it in the `bd` field. The three-argument one calls it `a` and chains into the four-argument one with an empty time string. The names say nothing, and they don't even agree with each other. That shows up in tooltips, in generated docs, and for any caller that writes named arguments. I'll rename both to `buddy`. I'm not renaming the `bd` field or the `sNick`/`sMess`/`sTime` parameters, so this stays a small, purely cosmetic cleanup. Behaviour is unchanged: the same value still reaches `bd`, and `OfflineMess` is still derived from `Time`.

The rename is source-compatible for positional callers and binary-compatible because parameter names aren't part of the signature. Any caller that already uses named arguments `b:` or `a:` would stop compiling, so the project needs a search for those. A test only needs to confirm that the buddy passed to either overload ends up in `bd`.